The snake puzzle has no test covering how its lever, stages and bells work together. Pulling the lever before the snake reaches its last stage should do nothing visible except leave it hissing with the door shut. At the last stage the lever should open the door and hide the lever and red icon. A wrong bell sequence must not start the secret dance, while the right bell should start it. We want a regression test pinning this down so later edits to the snake logic cannot silently break the door or the dance.

SnakePuzzle exposes ActivateSnake, PullLever and RingBell, and it cycles through _snakeStages at _timeInEachStage intervals. The door-puzzle test class already builds scenes with Scene, Obj, Off and Add and steps time through World, so a new fact can sit beside the light mini-game test. I set _timeInEachStage to 2 so that, after 2.5 seconds, stage 1 is active. Pulling the lever there and waiting 5 seconds should leave Hissing visible and Closed still present.

The bell path needs care. Ringing B, D, C, E with half-second gaps should not make Dancing appear. I then wait 4 more seconds and expect stage 2, the last one. Pulling the lever there should show Open and Pull, show Awaking too (probably because the snake wakes), and remove Closed, Lever and Red. After that, ringing "A" and stepping once should start Dancing. That implies the dance is tied to a particular bell rather than to the four-note sequence I tried. I am inferring this from the intended behaviour, so the exact trigger in RingBell still needs a look before I rely on it.

Finally, after 4.1 more seconds the stage cycle should have wrapped back to stage 0, which checks that the timer keeps running past the last stage. I also assert World.Exceptions is empty so no coroutine throws along the way. Visibility is checked with GameObject.Find, which only finds active objects, and the stage array with activeSelf.